A range slider whose minimum is negative and whose absolute value is at least the maximum, such as -100 to 100, is wrongly rejected as invalid. Sliders should accept any range where MinValue is strictly below MaxValue, including ranges that cross zero.

The range slider's constructor validates bounds with Math.Abs(MinValue) >= Math.Abs(MaxValue). That compares magnitudes rather than order. A range like -100..100 has equal magnitudes, so it throws the "MaxValue value should be greater then MinValue" error even though it is perfectly ordered. The fix is to compare the values directly with MinValue >= MaxValue. This keeps the equal-bounds case (50, 50) rejected and lets every properly ordered signed range through. I don't want to patch it with a special case for negative minimums, because the absolute-value comparison is simply the wrong check.

The test suite encodes the old behaviour. The invalid-arguments theory lists (-100, 50, 1) as a failure case, and that range is now valid, so it has to go. The (50, 50, 1) case stays, to pin that equal bounds still throw. To prove that crossing zero is accepted, I'll change the thumb-sync test to build its slider over -100..100 instead of 0..100. That way it constructs without error and the thumb updates still behave.